Transmitted orders currently break at the e-mail step. The order e-mail service is an empty placeholder: sending, resending and looking up recipients all throw "not implemented". After a successful transmission, the order PDF should be kept for the cloud upload, and the customer and representative should get an e-mail with the PDF. That PDF should match the report printed from the order window. If the SMTP send fails, the failure should be recorded and retried later without undoing the transmission. A manual resend should use the current recipients and report whether it worked.

Right now the service has a parameterless constructor, and ProcessarAsync, ReenviarAsync and ObterDestinatariosAsync all throw NotImplementedException. The startup code builds it with no arguments and passes it into the transmission service, so any transmitted order reaches a stub. Since the collaborators already exist, the fix is to implement the three methods and inject their dependencies: the e-mail queue repository, the recipients service, EmailService, the cloud-file service, and the local order, client and auxiliary-data repositories. The construction in Program has to change to match, reusing the arquivoNuvem instance already created there along with the local repositories.

ObterDestinatariosAsync can delegate directly to the recipients service. The other two methods share one builder. It resolves the recipients, has EmailService prepare the actual To/Cc/Reply-To (including test mode), renders the PDF and packs everything into the queue content. The subject and body carry the web number, and the body also carries the client's company name. In ProcessarAsync I store the PDF in the pending cloud folder before touching the queue, so the upload doesn't depend on SMTP. I then create the queue entry or fetch the existing one for that order. I send only while its status is "PENDENTE". If the same order is processed twice, or another process has already sent it or is handling it, nothing is duplicated.

Sends are tied to a fresh Guid token that is registered on the entry before sending. The success or failure mark carries that same token, so a stale attempt can't overwrite a newer one. Failure handling is the central requirement. Any exception from the SMTP send is caught, stored through MarcarFalhaAsync with its message, and reported as false. It is never rethrown into the transmission, because the order has already gone out and the queue handles the retry. I exclude cancellation from the catch with a filter on the token, so a cancelled operation still propagates. The marks themselves use CancellationToken.None, so a late cancellation can't leave an entry stuck in an in-progress state.

For a resend I rebuild the message with the current recipients and claim the entry through AtualizarConteudoAsync instead of the status check. That method refuses while another attempt holds the lock, and it also refreshes the stored content. The method returns whether SMTP accepted the message. I'm deliberately not reusing ProcessarAsync here: its "PENDENTE" guard would block a resend of an entry that was already sent or that failed.

The report has to look like the one printed from the order window, built from the transmitted lines. The family is the first two characters of ItemDigitado, which assumes every typed item has at least two characters; that input is worth checking. Brand codes 000001–000003 map to GARRIREN and 000004–000006 to BELLA MELRIVIK. Lines sort by brand priority, then family priority, then reference, and are numbered "01", "02" and so on after sorting. The summary groups outlet lines under "OUTLET" and counts distinct models and references. A missing order or client raises an InvalidOperationException before anything is saved or queued.

Tests should cover these points. Processing the same order twice sends only once. A throwing EmailService still leaves the entry marked as failed, and ProcessarAsync completes normally. ReenviarAsync returns false on failure and true on success. Cancellation is not recorded as a failure. In the report, numbering follows the brand/family/reference order and outlet lines fall into their own summary group.